ShuffleWord hangs forever when the requested minimum Hamming distance cannot be reached by any rearrangement of the word, as with "aab" and a distance of 3. It should fail fast with an ArgumentException instead, so that callers are not left with a stuck thread.

Right now ShuffleWord only rejects a minimum Hamming distance larger than the word's length. It then keeps swapping letters until the distance is reached. A comment already admits that words made of one repeated letter never reach a positive distance. The same trap appears whenever repeated letters cap the reachable distance. Every place holding the most frequent letter can only change by receiving one of the other letters. So at most 2 × (length − count of most frequent letter) places can differ: "aaa" gives 0 and "aab" gives 2. I'll compute that bound from the letter groups and throw ArgumentException before the loop. That is better than capping iterations, which would give a flaky, timing-dependent answer. The stale comment about looping forever goes.

The test in this file should pin "aab" with distance 3. Because a regression would hang, I'll run it in Task.Run with a ten-second Wait. I'll check that the AggregateException's inner exception is ArgumentException. The existing "planets" case, which reaches distance at least 3, must keep passing.